The test tube object misbehaves in three ways. When its mesh is scaled unevenly, the liquid's maximum height does not follow the tube's vertical size. When shaking starts, the pivot height comes from the tube's type string, so it can sit at an odd height or fail outright if that string does not start with two digits. After shaking or tilting ends, the first outgoing link is always switched back on, even when the tube is not upright. Each should follow the tube's real geometry and orientation.

In the setup block every vertical measure of labRongQi (talmeRelPoint.y, yBottomQD, daoGuanAxisMin and daoGuanAxisMax) is scaled by initMeshScaleY, but maxHeightQD is scaled by initMeshScaleX. That looks like a slip. With a uniform scale nobody would notice, but with a stretched tube the maximum liquid height comes out wrong. I switch it to initMeshScaleY so it matches the other vertical values.

For shaking, the current code places the shiguanShake rig at the tube's position plus float.Parse(mlType.Substring(0, 2)) * 0.0075. This ties a geometric pivot to the naming of the type string. It throws if mlType is shorter than two characters or not numeric there, and it ignores the mesh scale. The tube already has a natural reference in talmeRelPoint, which is built from initMeshScaleY, so I put the pivot at talmeRelPoint.y / 2, the tube's mid-height. That scales with the mesh and cannot fail to parse. A test should check that the rig is created at position.y plus half of talmeRelPoint.y, and that an mlType without leading digits no longer throws.

When the tube's state is restored, every LinkToProperty is re-enabled without condition. I keep that for all entries except linkToPropertys[0]. That one is enabled only when intDates[0] is 0 or 180. Those values are probably the tube's resting angle, upright or inverted. This assumes intDates has at least one entry, which I still need to confirm for every setup path. Tests should check the first link's isEnable at 0, at 180 and at some other angle, and that the other links are always enabled.